The group-row code in Janus.Data still uses the old helper and row-cache names. Group value comparisons go through `DataRowUtil.Compare`, and the cached group value, original value and group text are read through `JanusRowCache.Items`. The rest of the data layer is moving to one consolidated comparison utility and to a single way of reaching a cached row's field values, so this file is out of step with it. The group row should use the same comparison and field-value access as its neighbours. Sorting, descending order, matching of child rows, and case-value custom groups must all behave exactly as they do today.

The group row compares its `groupValue` in three places. The first is `CompareRowValue` against an arbitrary object, using `DataSourceManager.CurrentCulture` and no comparer. The second is against another `JanusGroupRow`, using `group.GetSortCulture()` and `group.GetSortComparer()`, where the result is negated when the sort order is descending. The third is the loop that checks whether any `DataHolderRow` in a list has a matching group value. All three call `DataRowUtil.Compare` with the trailing arguments `true, false`. When the group is loaded from a `JanusRowCache`, it reads slot 0 as either an int index into a case-values custom group or as the group value, and slots 1 and 2 as the original value and the text.

Neighbouring files are switching to `DataUtility.Compare` with the same parameter shape: culture, two values, comparer, and two booleans. They are also switching to `FieldValues` on the row cache. Elsewhere `FieldValues` is used both as an indexable array and through `.Length`. So I swap the call target and keep every argument exactly as it is, including the `true, false` flags and the comparer. That should leave ordering and equality unchanged. I am not adding a local comparison helper. The point is to converge on the shared utility, and duplicating the logic here would work against that.

Edge cases I want to keep intact are these. The `is int` check on slot 0 for case-values groups, with the bounds check against `GroupRows.Count`. The string cast on slot 2. The sign flip for `SortOrder.Descending` in both comparison paths. I should probably check that `DataUtility.Compare` handles null and DBNull the same way the old helper did. Tests should pin down ascending and descending ordering of group rows, that a group row matches a child row whose value compares equal, and that a cached row populates the value, the original value and the text.